The dungeon tests cover a friend calling the player into a dungeon area, but nothing checks what happens after the call arrives. Two player responses have no coverage. In the first, the player refuses with a canned message from the reject list, and the calling friend should receive a rejection carrying the player's nickname and the index of the chosen message. In the second, the player accepts and moves into the friend's area. There the dungeon page should reload, the move should be marked as coming from a call, and the player should end up in the caller's area. Both flows need tests to guard against regressions.

The fixture already knows how to enter a dungeon, open a second zone connection for a friend with `CZoneOther(ms_rFriend, 201)`, and deliver a call through `CallFromFriend`. That helper hands back a `DelayPacketData_OnFriendCall` holding the beckoner's identity and the target area's identity. So far, though, nothing checks what the player does with the call. The call window's refuse and join buttons have no script to drive yet. I therefore drive the next steps directly, using what those buttons would trigger.

For the refusal, the refuse button opens the invite-message popup in reject mode for the caller's hero. I call `UIOpenHelper.OpenPopup_DungeonInviteMessage(false, rCall.rBeckonerIdentity)` myself. Several `View_Popup_InviteMessage` instances may exist, so I wait for one that has started and whose config has `isInvite` false. I dig through the two nested `UserData` configs to tell it apart. It should hold exactly one `Unit_InviteMessage`, reading "Sorry, not now.", and tapping it through `SocialScene.Tap` should return an empty string, meaning no error. The test then waits on the friend's zone for `ZTOC_FRIEND_REJECT`. It pins the nickname to `SocialScene.Me.strNickname` and the message to "1". That is the index sent over the wire, not the text, and pinning it matters because the client could easily send the wrong one. Afterwards I close `Dlg_Dungeon_FriendCallButton` so the next test does not inherit it.

For joining, I reset `UISavedValue.IsMoveDungeonByFriendCall` to false first, so a true value afterwards proves the move set it. I keep a reference to the current `NGUI_PageController_Dungeon.This`. Then I send the agree request through `Simulation.SendFriendAgree(Simulation.Hero, rCall.rAreaIdentity)`, the request the button would send. Success means a new, non-null page instance that is `IsReady`. I allow 30 seconds for that, since an area change reloads the page, while the popup only gets 5. I also check that the flag is set, that `Simulation.Area.Self.Identity` matches the call's area identity, and that `AreaIndex` is 201, the area the friend zone was opened in.

The call payloads differ, "2" for the refusal and "1" for the join. What each value means inside `CallFromFriend` still needs a look, so I keep them as the existing helper expects. Both tests dispose the friend zone through `using`. That way a failed assertion does not leave a stray connection behind.